The configuration options screen lets users set branch mode and its loan prefix, auto-tab, location names and automatic backup. It gives no way to choose where the import/export files, the encrypted submissions and the backups are written. Those folders are always fixed under the program's working directory, so a user who wants them on another drive or a shared location cannot move them. The options screen should let users see and change these three folders, and those choices should persist with the other options.

Today frmConfigOptions loads its controls from classDESApp on show: branch settings, chkAutoTab, chkDispLocNames and chkAutoBackup, with the backup derived from strAutoBack being "NB" or not. It clears frmChanged at the end. OK and Apply write those values back to classDESApp and call SaveOptions. Nothing on the form touches folders. On the classDESApp side, the folder helper is about to prefer an entry in Folders(name) when it exists and is not empty, and otherwise fall back to a folder under Environment.CurrentDirectory. The form only needs to read and write that dictionary under the same keys: "ImportExport", "EncryptedSubmissions" and "Autobackup".

On load I fill three text boxes, txtImExDir, txtEncSubDir and txtAutobackDir, from strImExDir, strEncSubDir and strAutobackDir. Those resolved paths end in a directory separator, so I trim the trailing one for display. Users then see a plain folder path, and a value saved back unchanged stays equivalent. I fill them before frmChanged is reset, because their TextChanged events fire during the fill.

Rather than add a new handler, I hook the three boxes' TextChanged onto the existing txtBranchPrefix_TextChanged, which only sets frmChanged. On save I store the trimmed text into Folders under the three keys. An emptied box then stores "" and falls back to the default folder, because the helper ignores empty values. I still need to check that SaveOptions writes Folders to the options file and that loading reads it back. A test should cover three things: a chosen folder round-trips through the options file, a blank entry reverts to the working-directory default, and a trailing separator typed by the user still works.